The blockade sequence adds each stone block it spawns to lxBlocksLeft or lxBlocksRight through a trailing "as SortedAnimated" on the result of _EffectMaster_AddEffect. That cast is noise: the call is already given a SortedAnimated, and elsewhere in the project such results are used as SortedAnimated directly. The same clutter of needless casts, including numeric and byte casts, runs through several other scripted sequences. I want these redundant conversions gone so the code reads cleanly and consistently. Block timing, positions, sounds, shakes and phase changes must stay exactly as they are.

In the blockade phase, a counter is compared against multiples of iDelay, from one to nine. At each step the code plays the "GravelRockMove" cue, shakes the camera by iShakeAmount, and spawns two SortedAnimated blocks, one appended to lxBlocksLeft and one to lxBlocksRight. The left blocks run from y 319 down to 413 and the right blocks from 413 up to 319. At the ninth step iPhase becomes 2, and nothing later in the phase matches again. Every one of those eighteen spawns wraps the _EffectMaster_AddEffect call and then converts the result with "as SortedAnimated".

The conversion appears to be left over from a time when the effect master returned a more general effect type. The sibling sequences show that it no longer has to be there. One of them adds the result of _EffectMaster_AddEffect straight to lxSpears with no cast, and another adds it to lxMonkeyBarrelSpears the same way. So the call yields the type it was handed, probably through a generic signature. That makes the "as" a no-op that still suggests the result could be null or some other type, which misleads anyone reading it.

I am removing the conversion and leaving everything else alone. I could keep the casts and add comments, or change the list element types, but either choice would keep or spread the confusion. The broader cleanup also covers the explicit (SortedAnimated) casts, the (float) wrappers around integer arithmetic passed to Vector2, and the (byte) casts where the argument already fits the target overload. In each of those cases the compiler's implicit conversion gives the same value.

There is one subtle point with "as" compared with a direct cast. "as" quietly produces null on a mismatch, while a direct cast throws. Because the return is already the right type, neither can happen here, and dropping the conversion leaves the values stored in the lists unchanged. The numeric cases need similar care. Integer expressions such as 297 + (7 * i) + 8000 widen to float implicitly and exactly at these magnitudes, and the negation of RandomInLogic.Next(5) is computed in int before the float assignment, as it was before. For the byte cases, I still need to confirm that SendNetworkInstruction and msg.Write resolve to the same byte overload without the cast. byPlayerNumberOnServer is probably already a byte. A bare literal 1 could bind to an int overload if one exists, and that would change the wire format, so the overloads need a look before I drop those casts.

Beyond this file, the other scripted sequences get the same treatment: Biggs's emote, the spear fences, the monkey barrel spears, the toy factory lamps and door, and the housing selector. The untouched files should be searched for remaining "as SortedAnimated" or (SortedAnimated) wrappers around _EffectMaster_AddEffect, so that the codebase ends up consistent. I also need to check that lxBlocksLeft and lxBlocksRight are declared with an element type that accepts the returned value without conversion.

A test should run the blockade phase through all nine steps. It should check that each list ends up with nine non-null SortedAnimated entries at the same coordinates and effect types, that the sound and shake fire on each step, and that iPhase is 2 afterwards. For the network paths, it should check that the instruction byte and the player number are written as a single byte each, as before.